If the bottle check screen is closed or reopened while its setup is still loading, the stale load still finishes and overwrites the bottle list and state of the current or closed view. Only the latest opening should ever apply its results.

Today the opening path in BottleCheck sets CanProceed to false and then awaits EnforcerSetup.Load(). When the load returns, the code continues unconditionally and builds bottles_needed and the rest of the state. If Close runs during that await, or the view is opened a second time before the first load finishes, the earlier continuation still resumes and writes its results. It can clobber the newer opening's state or work on a view that has already been torn down. The _isOpen flag alone can't tell these apart, because a quick reopen sets it true again.

I'll keep an integer generation counter. Each opening increments it and captures the value. After the await, the continuation returns early if the captured value no longer matches. Close bumps the counter too, so a load that completes after teardown is dropped. A test should close or reopen while Load is pending and check that the stale continuation changes nothing.